When a page is deleted under Mono, it disappears from the page list but its entry stays in the project tree, because the page's node is not a root node. Undo and redo should add and remove the tree node along with the page, and tests need to be able to check that they do.

Today the test Editor helper can reach the active page, its controls and the tool buttons, but it has nothing that looks at the solution view's project tree. So the delete-page test only checks P.pageList and the restored page, never the tree. Meanwhile DeleteOnePage calls prjTree.Nodes.Remove(aN), and under Mono that does nothing for a node that is not a root. The page goes away but its tree entry is left behind. The fix there is aN.Remove(). To pin it down, the delete, undo and redo test has to assert that the "p1" node is gone after delete, present exactly once after undo, and gone again after redo.

I'll add a TreeNodes(text) method to Editor. It reads the private prjTree through the existing Field helper, flattens the tree recursively, and returns every node whose Text matches. Page nodes sit below the root, so searching only the top level would miss them. Returning an array rather than a bool lets the test use Empty and Single, which also catches a node that ends up duplicated after undo.